The compounding calculator's tick-level compounding option (case 6) computes calculations per year with a hard-coded 10,000,000 ticks per second. This appears in two separate places. The value should come from the framework's own definition of a tick, so the two places cannot drift apart and a reader can see what the number means.

In both switch blocks that set calcsPerYear, case 6 multiplies 365.25 * 24 * 60 * 60 by (double)10000000. The comment in the first block says the tooltip promises 10,000,000 ticks per second. The literal is correct, but it is a magic number written twice. The cast exists only to force floating-point arithmetic. TimeSpan.TicksPerSecond already states exactly this quantity, so I'll use it in both places rather than pull out a local constant that would just restate what the framework provides.

Type is the edge case to check. TicksPerSecond is a long, and 365.25 is a double, so the product still evaluates in double. The result is the same 315,576,000,000,000 that the trailing comments give. The other cases and the default of 12 stay as they are. A test should confirm that case 6 still yields 315,576,000,000,000 in both code paths.